The Quotation library code no longer compiles cleanly. It uses stale qualifiers such as Quoting.ConfiguratorTypes and pulls in a ZALDETIA.Language namespace that this code does not need. The DealerXMLExport attribute also makes every usage spell out all four arguments, even when only exportability matters. The goal is for the quotation classes to build against the current ConfiguratorTypes enum in ZALDETIA.CommonLibrary.Quotation, and for the attribute to be usable with just the exportable flag.

This file compares each line item's ConfiguratorType against Quoting.ConfiguratorTypes.ValueAdd in two loops. One loop builds drawing comparisons for value-add lines and the other sets ContainsValueAdd. The line item property is now declared as plain ConfiguratorTypes within ZALDETIA.CommonLibrary.Quotation, so the Quoting prefix no longer resolves. Since the file already sits in that namespace, I drop the prefix rather than add an alias or a new using. I also remove the using for ZALDETIA.Language. I believe nothing here depends on it, but the build should confirm that. Sibling files are getting the same cleanup: stale usings go, and ConfiguratorType.Paradigm and Standard become ConfiguratorTypes members.

For DealerXMLExportAttribute, I give NeedsSpecialHandling and VisibleByTwoStepUsers a default of false and Description a default of an empty string. Existing four-argument usages, such as the one on ConfiguratorType, keep working unchanged. New usages can pass only IsExportable. A one-argument usage now gets an empty Description, so any exporter that reads Description probably needs a look to confirm it handles "" sensibly. A test should check that both value-add loops still detect ValueAdd items, and that the attribute built with one argument reports false, false and an empty description.